The QR-code drawing methods in the printer element classes are misspelled "Qrode", and the doc comment for the abstract one just repeats that typo instead of naming the thing. The private list-border helper also carries a stray "2" suffix although it has no counterpart. Clean these names up so the code reads correctly and is easier to search. Printing behavior must not change.

The abstract base declares DrawQrode(code, ax1, ay1, width, height). DrawQrodeElement resolves the element's value, taking it from argsdict when the element is of the variable type, and then calls DrawQrode with the element's box, computed as ax2−ax1 by ay2−ay1. The misspelling is purely cosmetic. Because the abstract method is overridden in the concrete drawing classes, and DrawQrodeElement is called from the code that dispatches on PrintConstant.二维码元素, I rename each of them consistently to DrawQrcode and DrawQrcodeElement. I also fix the Chinese doc comment to read 二维码 instead of the broken "Qrode".

DrawListElementBorder2 is private, so renaming it to DrawListElementBorder only touches its single call in the list-drawing method. Before choosing the name, I still have to check that no overload with that name already exists in the class.

I rename the identifiers rather than adding forwarding aliases, because all of them are internal or private and no outside code relies on them. The compiler will flag any override or call site I miss. A smoke test that prints a template containing a QR element and a list element should give the same output as before.